The app opens straight into a single editor, and there is no way to keep several saved projects, pick one, or go back to a list. We want a projects page at startup that lists the saved projects and lets the user create or open one. From the editor, Back returns to that list and the project is saved first. The window title should show the open project's name. Closing the window should save the open project.

The main window's view model needs to host one page at a time: either the projects list or an editor bound to one project. I'll make it hold a current page, typed as ObservableObject so the view can pick a template for it. It starts as the projects page, which is built from the shared project store with a callback that opens a project. The long-lived pieces (store, settings, audio, voices, AI clients) are gathered into one AppServices object. That way each new editor gets the same instances instead of making its own, and swapping pages doesn't rebuild sound output or reconnect the clients.

The title depends on which page is current. Changing pages notifies Title. The project can also be renamed while it is open, so I subscribe to the editor's ProjectName change and raise Title again. On Back, the editor has saved already, and then it is disposed. Then I build a fresh projects page so the list and its thumbnails reload from the store, rather than reusing a stale instance. Window closing also disposes the editor if one is open, so unsaved work isn't lost.

One thing still needs a look: the editor's PropertyChanged handler stays attached after dispose. That is probably harmless, since the editor is then dropped. Tests should check that the title follows a rename and that Back saves the project and lands on the list.